The comments above the test methods in the Central.Tests suite open with "Job 1 and 5", "Job 2", "Job 6" and so on. Those numbers point to a job list that a reader of the tests cannot see, so the labels tell them nothing and will go stale if the list ever changes. Each comment should open with a plain description of the behaviour its test covers, so the tests explain themselves. Test behaviour stays the same.

Each fact in this test class has a short comment above it. The comment starts with a job number and then describes the behaviour. For example, "Job 2: zone registration on 4991" sits above ZoneRegistersAndOnlyItsPasswordUpdatesIt, and "Job 7: every zone is pinged on its port + 1…" sits above StatsStoreAnsweredCountsAndKeepTheRest. The text after the colon already says what matters: which port, what a ping returns, how the download treats a peer that is down, and how password-protected zones are handled. The number in front refers to an outside numbering that nothing in the code defines. That makes it noise, and it could mislead someone later.

I'll drop the "Job N:" prefix from each comment and capitalise the first word of what is left, so every comment reads as a plain sentence. For the first test, "Job 1 and 5: the built program…" becomes "The built program…". I considered renaming the test methods or rewording the descriptions more heavily, but the method names are already descriptive and the remaining text is accurate. Keeping the change to the comment prefix keeps it minimal. The continuation lines of the download test's comment, about the peers 127.0.0.1 and localhost and why 127.0.0.2 can't serve as a second peer, carry real information. They stay exactly as they are.

There are no code, assertion or attribute changes, so no test behaviour moves, and no new test is needed. The existing facts should simply pass as before. Other files may use the same job numbering, and that is probably worth a quick search of the project.